Both resource-loading paths, the synchronous GetObject and GetObjectAsync, accept a bindObject so that a loaded asset's lifetime can be tied to a GameObject. Today that argument is silently dropped. Objects loaded with a bind are never released when the bound GameObject is destroyed, so references pile up and bundles cannot unload. Passing a bind object should mean the loaded asset is released automatically once that object is destroyed, whether it came from the cache, from Resources or from a bundle.

Every path in GetObject and GetObjectAsync that returns an asset calls the private Instantiate<T>(obj, bind) helper with a literal null. That covers the cache hit via objects.Find, the Resources branch, and the asset-bundle branch, in both the sync and async variants. The bindObject parameter is accepted and then thrown away. Instantiate clones GameObjects, increments refCount and records the instance id. Release then has to be called by hand. Callers that pass a bind expect cleanup to happen for them, and today it never does.

I'm making Instantiate honour bind: when it is non-null, it registers a destroy callback on the bind that calls Client.Resource.Release(target). Then every call site here passes bindObject instead of null. I'm doing this instead of wiring the callback at each return point, because six call sites would drift apart; one place in Instantiate covers them all. When bind is null, behaviour is unchanged and the caller must still release manually. A test should load an asset with a bind, destroy the bind, let frames run, and check that the reference count drops for the cache, Resources and bundle paths alike. It should also check that a null bind does not release anything. I'll also need to look at whether the DestroyCallback helper copes with a bind that is already being destroyed.